Saving and loading transformation parameter files is fragile. A failed write or read can leave the file handle open, and a missing or mismatched file throws instead of being reported. Creating or reopening a transformation of any type should save and reload its parameters dependably.

Right now this file defines the OBMENO_xml parameter types and also a static LocSerialize helper. The helper's SerializeToXML opens a StreamWriter, serializes, and closes it by hand, and it overwrites any existing file. DeSerializeFromXML does the same with a StreamReader. If either call throws, the stream stays open. A missing file, or a root element that is not OBMENO_xml, throws straight to the caller. The TD file has a copy of the same pattern in LocSerializeTD.

I want the new shared state class to load the file for whichever type is active, then report success as the table not being null. So reading should probably return null on failure rather than throw, and both directions should close their stream in every case. Patching each copy separately would keep the duplication, so I'm taking the helpers out of the type files and keeping one consistent implementation. I'm not splicing fixes into each copy.

The callers will use the DeserializeFromXML spelling for the plain and TD helpers. The 7H helper keeps DeSerializeFromXML, so I still need to look over every call site of the old names.

Tests should create a file of each type, reload it, and check both conversion directions after creating and after loading. The likely edge cases are a missing path and a file of the wrong type. The loader should probably report false for those rather than throw.